The polygon fill code indexes its zero-based buffers with expressions like t-0, y-0 and k+1-1. These are arithmetic no-ops that obscure which slot is meant, so each one needs a mental double-check. The indexing should read plainly without changing behaviour.

In Edge, each crossing bumps YXbuf.NullBasedArray[t-0].m and stores the rounded x at slot m-1 of that row. The insertion sort in Sort shifts entries with a.x.NullBasedArray[k+1-1] = a.x.NullBasedArray[k-1] and then drops r into [k+1-1]. Every offset cancels, so the accesses are correct but noisy. The "-0" and "+1-1" probably come from mapping array bounds mechanically onto NullBasedArray. I'll simplify each expression to the index it already computes: [t], [k], and [m-1] unchanged. That keeps the sort's shift-then-insert logic exactly as it is. I won't rewrite the loop or swap in a library sort, because the only aim here is readability.

The same pattern appears elsewhere, so the other spots should be cleaned up consistently. They include the YXbuf clearing and fill loops (y-0, i+1-1), FillLB, the tLBuffer indexer, and ScanlineTable's get_val/set_val. A regression test should fill a concave polygon whose rows have four crossings and check that the spans drawn match the current output. It should also check that Sort orders crossings ascending, including duplicates.